When a component's configuration fetch fails inside its background task, the exception is lost and the component seems stuck in "fetching configuration" forever. The failure should be reported as a data-fetching error event, and the component should become fetchable again.

Today the method queues FetchConfigurationTask(comp) through a TaskFactory on the PQTaskScheduler.ConfFetch scheduler and discards the returned task. If FetchConfigurationTask throws, the exception only lands on that unobserved task, so nobody hears about it. Worse, comp.IsComponentFetchingConfiguration probably stays true, because the throw skips whatever would normally reset it. Any guard that checks this flag would then refuse further fetches for that component. I can't see where the flag is set or cleared on the normal path, so I still need to check that.

I'll wrap the call inside the scheduled lambda with a try/catch. On an exception I build a SystemEvent with comp.CompGuid, EventClass.DataFetchingIssue, PQZDateTime.UtcNowTelroLor, the exception message and EventSeverity.Error, raise it through FENROBEXEventManager.Instance.RaiseAndStoreEvent, and clear the fetching flag. Catching inside the lambda keeps it on the ConfFetch scheduler, and a ContinueWith would need extra plumbing. A test should force FetchConfigurationTask to throw, then assert that one error event is stored and that the flag is false afterwards.